Flow endpoints get queued for name resolution, but nothing in the NetFlow service ever works through that queue. Addresses pile up unresolved, and reports keep showing raw IPs where hostnames should appear. When name resolving is enabled, the service should periodically take a batch of queued addresses and look up their DNS names. It should store the results for the hosts. A found name should be kept for the configured cache expiration in days, default 7. A miss should be kept for a shorter period, default 2 days, so it gets retried sooner.

At startup the service schedules one background job, "CollapseFlows", every 15 minutes, then opens the business-layer host. Endpoints are queued for resolution elsewhere, probably by a trigger, but no job here consumes that queue. I'll add a second scheduled task that runs every minute. It is registered only when Settings.NameResolvingEnabled is true, so installs with resolving off pay nothing. The two lifetimes come from the global settings "CacheExpirationDays" and "CacheExpirationDaysNotResolved", with defaults "7" and "2". I parse them each time the task runs and convert them to TimeSpans.

The work itself goes into an internal static ResolveNames. It takes the queue DAL, a resolution service and the host-correlation DAL as interfaces, plus the two lifetimes. That keeps it testable without a database or real DNS. It asks the queue for up to Settings.GetInt("dns", "addressesPerRun", 100) addresses and returns 0 when TryGetNextXAddressesToResolve says there is nothing to do. The keys are numeric IP sort values, so I turn each back into a dotted address through NetflowIPAddress.FromLong. I resolve each address with the Begin/End pair done synchronously, because the job is already off the main thread. An empty name gets the short expiry and any other name gets the long one. Both CacheExpiration and CacheDelete use that expiry. Everything goes to UpdateHosts in one batch and the count is returned.

Edge cases to keep in mind: int.Parse throws if a global setting isn't an integer, and that happens each time the task runs. A resolver that returns null rather than an empty string would fail on name.Length, so the resolver's contract still needs a look. The new DAL and service types must exist with these members. Tests should use fakes and check four things: an empty queue returns 0 and never calls UpdateHosts; a resolved name gets the long expiry and an empty one the short expiry; the sort value round-trips to the right address string; and the returned count matches the number of hosts passed on.